The test driver keeps its own copy of two pieces of engine behaviour: it searches scene objects by name itself, and it clears input state itself on every setup. Both can drift from what the game does. The driver should rely on the engine's own behaviour instead.

The driver's Find walks Engine.SceneObjects and returns the first object whose name matches and that is activeInHierarchy. If nothing matches, it throws ArgumentException with the name. That duplicates what GameObject.Find is meant to do, so the driver could disagree with game code that calls GameObject.Find. I'll make Find a thin wrapper, GameObject.Find(name) ?? throw new ArgumentException(name), so callers still get the same exception on a miss. This only holds if GameObject.Find also skips inactive objects and returns the first match. I still need to check that, and bring it in line if it doesn't.

Setup currently calls SimpleInput.Reset() right after Scene.Build. I'm dropping that call, so the reset probably has to move into the scene build or engine reset path, where every run gets it. I need to confirm that happens before Input.SetJoysticks, or held inputs will leak between setups. Tests should pin two things: Find on an inactive or missing object throws ArgumentException, and input state is clean after a second setup.